Zip building still leans on the old helper class for path handling, while the rest of the code is moving to one shared helpers class. Archive entries should keep landing in the same subfolders relative to the zipped folder, using the shared helpers everywhere.

Both zip-building methods in ZipService compute the entry folder the same way. They take Path.GetRelativePath(folder, file) and pass the result through CyneVan.ExtractFilePath, then hand that folder part to zip.AddFile. With the shared helper class now carrying GetRelativePath and ExtractFilePath, I switch both call sites to it. That way ZipService no longer depends on CyneVan, in line with the other callers being moved (EntityGenerator, SqlParameterData, RecordId). I keep the two methods identical rather than factoring them together, since this is only about where the helpers live.

The new GetRelativePath is not a drop-in copy of the framework call. It matches the folder prefix case-insensitively, tolerates a trailing separator on the folder, and returns the full path for a file outside the folder instead of a "..\"-style path. For such a file, ExtractFilePath would then yield an absolute folder. How AddFile treats that still needs a look.

Tests should pin down two cases: a file in a subfolder lands under that subfolder (ending in a delimiter), and a file directly in the folder gets an empty entry folder.